After rotating text in the text tool, the input box can end up drawing with a font that has already been disposed, which can break painting or throw. Rotation should leave the input box working, and a preview should not leave its text selected.

Preview builds a new font from the chosen style and always disposes the previous _font first. After a rotation, though, the input box is not handed the new TextFont. It keeps the font it already holds, which is the instance that just got disposed. Any later paint or measure on txtInput then works on a dead GDI object.

I could rebuild a separate font for the box on rotation, but the field comment says the box and the option share one instance, so I will keep that. I will only skip the dispose when angle is set, and update the ownership comment to name that exception. Whether the font the box keeps gets released later still needs a look. Separately, the selection reset will use Select(0, 0), so the caret sits at the start with nothing selected. A test should rotate, repaint the input box, and confirm no disposed-font failure. It should also check that SelectionLength is zero after a preview.